The serial port probe reads badly. It imports System.Diagnostics.Eventing.Reader, which it never uses, and it names its port object sp2, which says nothing. We want this tidied up in line with the cleanup of the pipe server code, with no change to how ports are probed or which port is returned.

The probe loops over port names. For each one it logs the attempt and builds a SerialPort at 9600 baud with no parity, plus the other settings. It then opens and immediately closes the port, which only checks that the port is free, and returns the PortName of the first one that opens. The exception handler deals with ports that fail. Nothing in this code uses the Eventing.Reader namespace, so I drop that using. I rename sp2 to serialPort, because the "2" suggests a first port that does not exist here. This matches the rest of the cleanup, where thread1 becomes serverThread, the stray double semicolon goes, and the triple empty-string check becomes string.IsNullOrEmpty.

This is purely a rename and import cleanup. The settings, the open/close order and the returned value stay exactly as they are. I will check that nothing else in the file refers to sp2 or needs that namespace. A test should still pin down that the first openable port's name is returned and that ports that throw are skipped.